Every time the main window opens one of its modal dialogs (settings, about, goal properties, accomplished goals, vision board), the form object is left undisposed after it closes. On a long-running device this leaks window handles and GDI resources. Each dialog should release its resources once it is closed.

Each menu handler in the main form creates a dialog such as FormSettings, FormAbout, FormAccomplished, FormVisionBoard or the properties form. It calls ShowDialog, maybe acts on the result, and then drops the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and any bitmaps it holds probably stay alive until finalization. I call Dispose explicitly right after the dialog returns and after any read of its state. For settings that means after SaveSettings has pulled values from frmSettings. For properties it is inside the branch where frmProps exists, after BindGoals.

A using block would also work, but a plain Dispose call after use keeps each handler's shape and is enough, since these paths don't throw in ways I need to guard. In the same pass the vision board form's own Dispose override should release its current image, and the GDI objects it makes while painting should be freed too. It's worth checking by hand that repeated open and close cycles don't increase handle counts.